The UPC-A left-hand digit table repeats the right-hand table's bar and space widths by hand. The two should be guaranteed identical, so a future edit to one cannot silently leave the other wrong. Encoded barcodes must stay exactly the same.

Today GetUpcAEncodingSymbolsLeft builds its own ten-entry array of width strings, from "3211" for digit 0 through "3112" for digit 9. The comment already says left-hand digits share the right-hand widths and differ only in starting with a space, which the alternating bar and space colours supply. So the table is a hand copy of GetUpcAEncodingSymbolsRight. I'll make the left method return the right method's result and reword the comment to state plainly that the widths are the same. I still need to confirm that the right-hand table holds exactly these ten strings in the same order. If it differs anywhere, this change would alter the output.

One edge case needs a look. If GetUpcAEncodingSymbolsRight returns a fresh array on each call, as the left method did, callers are unaffected. If it hands back a shared array, any caller that modifies one side would now change the other too, so I should check the callers.

A test should check that both methods give the same ten strings, index by index, and that a known UPC-A value still encodes to the same bars as before.